Calling Listar twice on the same TSAPDimensiones instance leaves old rows in ColsList, so the list grows across calls. A key lookup that finds nothing also returns an empty error. Each Listar should leave only its own rows, and a failed lookup should give a readable message.

In the else branch of the key lookup, when no row comes back, TSAPDimensiones logs "No se encontró el registro" and copies SQLSelect.MSG_Error into MsgError. The query itself did not fail, so that text probably says nothing useful, and the caller gets an empty or misleading error. I'll set MsgError to "No hay datos por mostrar" so the user sees the same thing the sibling table managers report. Record_Load_List loops over _Data.Tables[0].Rows and adds to ColsList without emptying it first, so a second Listar puts new rows after stale ones.

I could clear ColsList inside Listar before calling Record_Load_List. Making a fresh list inside Record_Load_List is better, because any path that loads rows gets it, and a null ColsList is covered too. The comment in Listar that says rows are appended needs to be rewritten. Other managers have the same pattern and need the same fix.

Tests should show that two Listar calls leave ColsList holding only the second result. They should also show that a lookup with no match returns false with that MsgError.